The child's movement code indexes the per-stage starting scale with an explicit integer cast around the child stage value. This cast is repeated in several places: idle wandering, following, the attack approach and a later coroutine. The child stage is meant to be a plain integer now, so the cast is noise. It makes the scale maths harder to read and hides what type the stage really is. I want these lookups to read directly from the stage value, with the animation speed scaling behaving exactly as it does today.

In each movement loop, the child computes currentScale as one minus the difference between Managers.childManager.curScale and startStageScale at index childStage minus one. It then clamps currentScale to between 0 and 1 and uses it to scale the "speed" float on the animator. The same expression appears four times. Each time, the stage value is wrapped in an (int) cast before it is used as the array index. That cast only makes sense if childStage was once an enum or some non-integer type. I believe the manager now keeps it as an int, but I still need to confirm that. If childStage is an int, the cast does nothing and can go.

I'm removing the casts instead of adding a helper for the starting scale of the current stage. That keeps the change small and leaves the four call sites looking alike. A helper might be worth adding later, but it isn't what this cleanup is about. The player-side freeze texture code has the same kind of leftover: float casts on curFreeze and maxFreeze. I'm tidying that together with this.

The risk is all about types. If childStage were still an enum or a float, the uncast index would not compile, so the compiler catches that case. The freeze division is more subtle. If curFreeze and maxFreeze were both ints, removing the casts would quietly turn the division into integer division and break the texture thresholds. I need to check that both fields are floats before dropping those casts. On the index side, nothing changes at runtime. A childStage of 0 would still give index -1 and throw, exactly as it does now. This cleanup should not hide or change that.

A test should show that currentScale, and so the animator speed, comes out the same for every valid stage before and after the change. In particular, check stage 1 against element zero of startStageScale and the highest stage against the last element. For the freeze code, a test should check that curValue is a fractional value for partly frozen states rather than snapping to 0 or 1.